Tests that drive modal dialogs through the timer-based answering helper can hang the whole test run. Once the expected answers have been given, or after the first timeout, nothing stops a later modal dialog from blocking the test forever. A timer can also outlive its test and close dialogs in the next one. The helper should keep closing stray modal dialogs after its ten-second limit until the test has its result. Its result should count as success only if every step ran within that limit, and no timer should survive the test.

Today `Answer` creates a `Timer` that runs one step per 50 ms tick and retries a step that returns false. It stops itself as soon as the last step has run. Past 200 ticks it closes every open modal form once and then stops. The returned function only checks `next >= steps.Length`. Two gaps follow from this. If the code under test opens another modal dialog after the answered ones, or after the single cleanup, no timer is left to close it and the test blocks. And a late rescue still counts as a pass, because only the step count is checked.

I'll keep the timer running until the returned function is called. It will close modal forms whenever `ticks` exceeds 200, not just once. The returned function stops the timer and reports success only when every step ran and `ticks <= 200`. `ticks` keeps counting after the steps are done, so the check depends on when the caller asks; the doc comment should say the result means the steps ran in time.

Because the timer no longer stops itself, a test that throws before calling the returned function would leave it ticking into later tests. So each timer goes into a per-instance `timers` list, and `Dispose` disposes them before the open forms are disposed. That makes `Answer` an instance method instead of static. Static callers in the test classes probably don't exist, but that needs a look. A test should pin down that a dialog nobody answers is closed after the limit rather than hanging. It should also check that the returned function is false in that case, and true when a message box is answered promptly, as in the name-validation test.